The example host offers no endpoint of its own that shows API-key authentication working. A key sent in the configured header cannot be checked from outside. Add a small example endpoint that reports the recognised key's name and the auth method, or returns 401 otherwise.

Right now the example only seeds data, calls UseZallelorAuth with the configuration, and maps the library's default endpoints with options bound from the Endpoints section. With Authentication:EnableApiKey on, the pipeline probably stores a recognised key in HttpContext.Items under "ApiKey", and the method under "AuthMethod". Nothing in the host reads those items, so neither a user nor a test can see whether the header named by ApiKey:HeaderName was honoured. I'll map a plain GET that pattern-matches Items["ApiKey"] as a ZallelorApiKey and returns its Name and the AuthMethod, or Results.Unauthorized(). I'm not putting an authorization requirement on it, because reading Items checks the key path directly rather than relying on how a principal gets set. The type match needs the Zallelor.Auth.Core.Entities using.

An unknown key leaves no ZallelorApiKey under Items["ApiKey"], so it should get 401. For a test to send a working key at all, the create routes have to return the plain-text key instead of KeyHash, so that changes too. A test should use a custom header such as X-Key. It should check that keys from both the "my" route and the per-user route get 200, and that a junk value gets 401.